The main window does not come up wired correctly. Its named elements are declared by hand in code, likely clashing with the ones the window's markup defines. No view model is attached either. The window should build from its markup and show the same home page state the signing tablet uses.

Today this part of MainWindow declares internal fields by hand for the logo and caption images, the OpenFolder and Setting buttons, and the page counter label lbl_count_pagine. It even declares a MyHomePage field of type MainWindow. The markup probably already produces fields with these names, so the hand-written copies are duplicates at best. Nothing here calls InitializeComponent or sets a DataContext, so bindings in the window have nothing to read.

I will drop those fields and add a constructor that calls InitializeComponent and sets DataContext to WindowSetting.PvmHomePage. A fresh HomePageViewModel per window would be simpler, but the main window and the tablet must show one file list, listaFileAllegati, and one set of state. So they need a single lazily created instance. A test should check two things: the window's DataContext is the very object WindowSetting.PvmHomePage returns, and repeated reads of that property return the same instance.